The store purchase panel compares item types against bare numbers such as 2001 and 2003 when deciding how to show hero fragments and hero items. These values are unexplained and easy to mistype or drift. The checks should use the project's named item-type values instead, with no change in behaviour.

In StoreTotalBuyPanel, the icon setup branches on itemConf.Type == 2001L. That branch hides the single buy Button, turns on magnifyingGlass and ViewButtons, and loads the hero normal icon. A second branch for 2003L loads the same hero icon and changes nothing else. The click handler also checks 2001L before showing UI_HERO_SKILL_INFO_PANEL with HeroId. The only hint of what these numbers mean is a Chinese comment. I'll compare against ItemType.HERO_PART and ItemType.HERO_ITEM instead, so each check says what it is for and every place that tests these types uses one definition.

I'm using the existing ItemType names rather than a local constant in this class. The same 2001 check appears in ExploreShopPanelNew, so I'll change it there too. I still need to confirm that HERO_PART is 2001 and HERO_ITEM is 2003. I also need to confirm the constants' type compares the same way with Type as the L literals did. Otherwise the branch results could quietly change. A test should pin that a 2001 item still hides the buy button and opens the hero panel on click, a 2003 item only loads the hero icon, and other types are left alone.